PreloadScene's static accessor is named `Instant`, which reads like a typo for the usual singleton name `Instance`. It should be called `Instance` everywhere it is used, including gameplay scripts and tests, so the API reads clearly and matches common Unity convention.

Today PreloadScene exposes its singleton through a static property called Instant, which returns the preload field. Every controller lookup goes through it: roadCtr, boxSG, gemCtr, evenCtr, circleCreaterScript, the cube mesh getters and SetCubeMesh. The name is misleading, so I want to rename the property to Instance. I will not add Instance as an alias that sits beside Instant. An alias would leave two names for the same thing, and callers would keep drifting between them. The summary comment on the class names the property too, so it has to change with it.

Since this is a compile-level rename, every reference has to move at the same time. That covers the gameplay scripts, the movement patterns, CubeUnit, BoxSetGet and the EffectsTests cases that read onland and the cube meshes. Other files probably reference it as well and still need a search. A nearby misspelling, DeactiveLengt, is also getting fixed, to DeactiveLength. The tests do not need new assertions, because they only have to compile and keep passing against the new name.